When a sample is loaded from XML, the documents attached to its analyses come back without their contents. A document attached to a group and read from XML gets no stored data at all. The file body lives in the database, and the XML only describes the document, so anything that reads or re-saves such a document loses or mishandles what was attached. Documents of samples, analyses and groups should all get the same stored contents after an XML load that they have after a normal load from the database.

The data lookup switches on theObjectType. For a sample it selects OBJDATA from ANLOBJECT with SAMPNO, ACODE='_SAMPLE_' and OBJNUMB. For an analysis it selects by SAMPNO, ACODE and OBJNUMB. Groups have no case, and the parameter block skips them, so a group document never receives its data. My understanding is that on 6.2 the document Load reads and Save writes is the LABOBJOBJECTS row, keyed by OBJID, OBJTYPE and OBJNUMB, so ANLOBJECT is the wrong place to look. There is a second problem: the lists that samples and analyses build from XML carry the type Analysis, so theObjectType cannot tell a sample document from an analysis document.

I will merge the Sample, Analysis and Group cases into one query against LABOBJOBJECTS. The key comes from the document's own objType string instead of theObjectType. For SAMP_ANALYSIS the OBJID is sampNo, then "_|_", then aCode. For GROUP it is groupID. Otherwise it is sampNo. The OBJTYPE parameter is objType in upper case, and OBJID is upper-cased as well. The document number stays a string parameter. Keeping three separate per-type queries would repeat the same mislabeling, because the XML-built lists still say Analysis.

Two tests should pin this down. The first loads AA00001, saves it as XML, loads that into a fresh SIMC, and checks that the PH analysis's single document has the text "pH 4.0 / 7.0 / 10.0 buffers". The second inserts a GROUP row for G1 with data "North", loads a DocumentObjects for that group from a small XML fragment, checks that the data comes back, and deletes the row afterwards. Whether other readers of ANLOBJECT need the same move still needs a look.